Printing to a serial port that is missing or cannot be opened (for example a COM99 that does not exist) returns ReadOrWriteFaild, and the failure is never logged. Callers and the page should get ConnectFaild, like the display check does, and the exception should appear in the log.

Both serial print paths in this class wrap setup and I/O in a bare catch that returns PrinterStatusCode.ReadOrWriteFaild and throws the exception away. The doc comment says why: the shared port must be closed on entry, because setting PortName or calling Open on an open port throws. In practice the common way into that catch is a bad or missing port, which is a connection problem, not a read/write one. The sibling checkDisplay already reports ConnectFaild for COM99, so printCom disagrees with it for the same fault. The exception is also lost, which makes field failures hard to diagnose.

I'll catch Exception, send it to Logger.Current.Error, and return ConnectFaild in both methods. I'll also update the doc comment. The finally blocks don't change. The downside is that any real I/O exception also becomes ConnectFaild. I accept that, because the log now keeps the real cause. The integration test that expects ReadOrWriteFaild from device.printCom on COM99 has to expect ConnectFaild instead, and it should pin down that printCom and checkDisplay agree.